The wrapper classes are full of casts and conversions that do nothing: values get cast to the type they already have, and integer literals get cast to int. This clutter makes the native-call code harder to read and review. It should be cleaned up with no change in behaviour.

In the bar collection, the refresh loop wraps the count from WBars(m_nHandle, 1, null, null) in Convert.ToInt32. The bound compiles without it if WBars returns any numeric type that int compares with, so I take the conversion to be a no-op only if that type is int. I still need to confirm the declared return type. RemoveAt passes (object)Index, which only spells out boxing that happens anyway if that parameter is object. I leave the (System.IntPtr) casts on the results because those are real conversions.

The main risk is overload resolution. If WBars has overloads, dropping the (object) cast could bind a different one, so I need to check its declarations. The same cleanup applies to the other wrappers: the setter casts on value in the bar and zoom classes, the cast on Type in the level class, and the (int) on event case labels. The test should show the code still builds, that refresh fills the collection with the same bars, and that RemoveAt still removes the intended bar.